In the shop, buying an upgrade with diamonds has only been checked on the first item. Each item's diamond-buy button should upgrade only its own item, such as the carpool boost, and leave the others alone, so players get what they paid for.

The current test clicks only the first btnBuyDiamond and checks that shopDict[1].lv becomes 0.1 and the diamond count drops to 0. That cannot tell whether each button is tied to its own item. If every button pointed at item 1, this test would still pass. The shop item setup code probably binds the click handler in a loop, or through a shared index, so it still needs a look to make sure each handler keeps its own item id. Any fix belongs there and not in the test.

The test should click the second button and check the full outcome. shopDict[2].lv goes up by the carpool effect to 0.05. shopDict[1].lv stays at 0. Diamonds fall to "0". The row shows "5 %". I'll search for the text under "content" rather than "itemObj(Clone)", because finding by that name probably returns only the first clone, which would miss the second row.